When a config record is written with copyTo and read back through copyFrom, LocalCode always comes back false, even when it was set. It should survive the round trip just like AutoStart and ResetLocalVars do. Without that, saved configurations silently lose the local-code setting.

Right now copyTo builds its first flags byte from AutoStart in bit 0 and ResetLocalVars in bit 1, and nothing else. The comment there says outright that LocalCode, bit 2, is left out, so any record read back through copyFrom has LocalCode false. The comment names bit 2 as LocalCode's bit, so the asymmetry is on the write side only. The fix is to OR in 4 when LocalCode is set and to correct the comment so it describes all three bits. I leave copyFrom alone because its layout is the one the writer should match. Moving LocalCode into a separate byte would shift CodeStartAddress and every later field, which would break existing records.

Records saved before this fix have bit 2 clear, so they still load with LocalCode false. That is the same result as before. I should check that nothing else writes this byte and that no other code relies on bit 2 staying clear. A test should round-trip a record through copyTo and copyFrom with each combination of the three flags and confirm they all come back unchanged. It should also check that the first byte equals 4 when only LocalCode is set.